The Cartesian-pair X measurement node, and its sibling measurement nodes, take their name from members of an opaquely named accessor class. Their names should come from the shared string table by the same key. The names under the parent must stay unchanged.

Right now the constructor of CartesianPairXOpcTreeNode passes KMUAEMNMWE.FGCGNQZHQEK to the MeasurementOpcTreeNode base. It is a static member of a class whose name is unclear. As the comment on the amplitude node says, this key sets the node's name under its parent. I want the lookup to go through StringTable.Get with the identical key string "FGCGNQZHQEK". That keeps the resolved name the same and drops the dependency on that class. I am not regenerating the accessor, because the string table is the single lookup point the sibling nodes will share. The same swap applies to the Frequency, CartesianPairY and Amplitude nodes.

A plain string key loses compile-time checking, so a typo fails quietly or at runtime. How StringTable.Get handles a missing key still needs a look. I also drop the using for the Configuration.View namespace. ConfigurationView is probably resolved through Common.Configuration, as the point node's qualified references suggest, and the build should confirm that. A test should check that each node's name under its parent equals the earlier value for the same key.